Several tests that check what the shop page scraper writes to disk all repeat the same boilerplate. Each one creates a scraper, loads a page into the second browser on the form, then runs the scraper call on the UI thread. This happens in the product-parameter and stock job tests and also in the rule test for Tmall specification tables. The duplication makes these tests noisy, and adding a new page/scraper check means copying it again. I want one shared way to say "load this page, run this scraper call on it" that these test classes can all use. The assertions must not change.

Right now Job13_ProductParametersGoToCanshu and Job14_StockGoesToKucun each create a velrovio.ShopPageScraper. They then alternate Harness.Load on Harness.Form.wb2 with Harness.Ui calls that run AlibabaCanSu, TamllCanSu, AlibabaKuCun or SaveTmallStock against wb2. The rule test in RuleTests does the same thing inline with a one-off New ShopPageScraper. The only parts that actually vary are the URL and which scraper method gets invoked, so the pattern is a good fit for a small helper taking a page string and an Action of scraper and browser.

I'll put it on JobTests as a Friend Shared Sub so RuleTests can call it as JobTests.Scrape without a separate helper class. Another option is to add it to Harness itself. But Harness is a general browser/form harness, and this helper is specific to ShopPageScraper, so keeping it next to the tests that use it seems reasonable. Passing the browser into the lambda, rather than having lambdas reach for Harness.Form.wb2 directly, keeps call sites short and leaves room to target another browser later.

One behavioural nuance: the job tests currently reuse a single scraper instance across both the 1688 and Tmall calls. The helper creates a fresh ShopPageScraper per call. That is only safe if the scraper carries no state between those calls that affects the output. For example, it must not accumulate text that gets flushed into canshu.txt or kucun.txt. The expected strings contain output from both sites in order, which suggests each call appends to the file independently. Still, I should check that ShopPageScraper's constructor and these methods don't rely on per-instance buffers. The scraper calls must also still be invoked inside Harness.Ui, because Gecko needs the UI thread. Construction now happens inside that same lambda, which is probably fine, possibly even more correct.

The existing assertions stay untouched and pin down the behaviour. Job13 expects the combined parameters text, Job14 the combined stock lines including the tab-separated tiered prices, and the RuleTests case the spec-table output. If all three still pass after the switch, the refactor preserved behaviour, including the new-instance-per-call difference.